The 2D test data writer always gives each spectrum exactly one point per complex F2 point and one per increment. Because of that, no test can cover zero filling in either dimension, and the 2D processing tests are tied to spectra of 128 points. I want the tests to be able to request their own spectrum sizes for F2 and F1. A 256-point spectrum built from 128 complex points and 128 increments is the case in mind. Existing callers must get exactly the same files as today, so that no current test changes.

Today Write2D writes the SI of pdata/1 proc and procs as td2 / 2, which is one point per complex F2 point. It writes the SI of proc2 and proc2s as rows.Length, which is one point per increment. The caller has no way to change either value. The States test in Processing2DTests wants SI of 256 in both dimensions, so its data is zero filled. That is needed to check peak positions on a finer grid and to check line widths after processing. So the writer has to let the caller set both sizes.

The smallest change is to add two optional trailing parameters, si and si1, with a default of 0. The proc files then get si when it is greater than zero and td2 / 2 otherwise, and the proc2 files follow the same rule with si1 and rows.Length. Putting them at the end and defaulting to 0 keeps every existing positional and named call compiling unchanged and writing the same values. I don't use -1 or a nullable int, because "0 means default" fits an SI, which is never legitimately zero. A negative value also falls back to the default, which is harmless. I am not checking that the sizes are powers of two or at least the data size. The processing code decides what to do with those, and a test might even want to truncate on purpose. The doc comment has to explain the new parameters and their defaults.

The caller changes along with this. WriteStates passes si: SI and si1: SI. It also gains optional sfo1_f1 and nucleus_f1, with the F1 sweep width passed as SW * SFO1 / sfo1_f1. The constants move to SI-based point math (HZ_PT, Point), and the signal offsets double. The tests should check that peaks land at SI / 2 minus their offset in a 256-point spectrum, and that calls without the new arguments still produce the old SI values.